In a newly generated world, the player's country shows its overlay as soon as generation finishes. That is before the player picks a country on the country select screen. If the player then taps a different country, the highlight sits on the wrong one. The overlay should appear only once Start is pressed, on the chosen country. Games loaded from a level or from a save should still show it straight away.

Right now the shared Load coroutine calls DrawPlayerMaterial right after MapDrawer.MainMap.CreateMap. Every path runs through Load, including CreateNewGame. For a generated world, the player country at that point is only worldData.PlayerLandId as generated. The country select screen can still reassign the player by tap, so the overlay is drawn on a country that may not end up being the player's. I could try to clear and redraw the overlay when the tap changes the player, but that is churn. It is simpler to not draw it until the choice is final. So I'll take the call out of Load and put it after Load in the level-loading method and in LoadGameFromFile, where the player is already fixed. I'll also note in CreateNewGame's summary that the overlay waits for Start. The country select's Start handler, in another file, probably needs to call DrawPlayerMaterial for the chosen player. I should check that it does.

A test should first check that no country has an extra material after generation and tapping. Then, after BtnStart, exactly Game.World.Player should be overlaid, going by the MeshRenderer materials count being above one.